The defensive/offensive area effect that picks up troops around its position catches soldiers of its own side instead of the enemy's. A defensive one should catch attacking soldiers and an offensive one defending soldiers. Otherwise the effect lands on the wrong army.

Right now the effect flattens pos to Y = 0 and asks objectTracker.GetAll for DefensiveTroopAlive when IsDefensive and OffensiveTroopAlive otherwise. It keeps troops within CurrentRadius, drops non-deployed ones, and drops anything already in AffectedTroops. So it picks the owner's own side. I want to switch to the side-based values, AttackingSoldier when defensive and DefendingSoldier when offensive, which match how the tornado damage now picks the opposing side. GetAll also takes objectType, maxRange and filter as argument names now, so this call has to use them. The radius, the NonDeployed filter and the Except on AffectedTroops stay as they are.

The old values carried "Alive" and the new ones don't. I still need to check whether the tracker drops dead soldiers for these types, or whether I have to filter them here. A test should place soldiers of both sides inside and outside the radius. It should check that a defensive effect gathers only attacking soldiers inside the radius, and an offensive one only defenders. It should also check that non-deployed soldiers and troops already affected are never added again.